The daily rate for salaried employees comes out wrong. With the default formula, the salary should be divided by the working days of the period being processed, but the result uses the previous month's working days instead. A pay group set to the user-defined days formula is also handled wrongly: the formula choice set on the employee's pay group is not the one honoured, and the resulting figure does not look like salary divided by the configured days. Daily rates feed deductions and pro-rating, so both need fixing and tests that pin them.

In GetDailyRate, the working days for the current period are loaded into objCp.WORKDAYFHALF and objCp.WORKDAYSHALF. A later block then reads the previous period's PGRP_TRX row to compute last month's day count, and it does this by writing WORK_DAY1 and WORK_DAY2 into those same two fields before summing them into objCp.NLMTHDAY. That overwrites the current month's halves, so the default formula divides by last month's days. The existing test even encodes this in its name, saying the default divides by last month's working days. The fix is to read last month's halves into local variables and only set NLMTHDAY from them, leaving the current-period fields alone.

The formula selection reads objCp.IFORMULA from PayGroupChkObj.DailyRateFormula, which probably comes from a separate lookup rather than the pay group on the employee the caller passed in. I want it to come from empobj.PayGroup.DailyRateFormula, keeping the fallback of 2 when that is empty. In the user-defined days branch, after the check that throws "Month/Days User Defined Days is required", dailyRate is set straight from PayPara1DALObj.GetUserDefinedDays, which probably yields a day count rather than a rate. I would route it through UserDefinedDaysFormula(objCp) so the salary is divided by the configured days like the other formulas. I still need to confirm that objCp carries the user-defined days value by the time that branch runs.

For the default case, the test should store different working days for 202402 (13 and 13) and 202403 (12 and 13) with a salary of 2600, then expect 104, which only holds when dividing by the current period's 25 days. The old test name has to change to say this month's working days.

For the user-defined case, the test sets DailyRateFormula to "12" on the employee's pay group and seeds EMPLOYEE, Companies_Countries and PAYPARA1 with CODE16 of '26' for profile P1, so the rate should follow from those configured days. Separately, the employee listing query checks param.Keys without guarding for a null param, so I'll add a null check there too.